In the multiplayer tests, the tap helper only clicks the black and white colour buttons, so a button is never actually held down. Long blocks, which apparently only shrink while their button is held, never get exercised. Tapping should keep a button held for the interval so those blocks are covered too.

Today Tap alternates between BlackButton and WhiteButton, yields "click" on each step, and then waits 0.2 seconds. It does this seconds * 5 times and takes a screen every 25th step. A click is probably an instant press and release, so the button spends no time down. Judging by the need, long blocks only shrink while held, so the scripted players never make progress on them.

I'll keep the loop, the timing and the screenshots as they are. Each step will pick the button name once, issue "press", then the 0.2 second wait, then "release". That way the hold fills exactly the interval the click used to occupy, and the overall duration stays the same. The other choice, one long press per run, would change the alternation that short blocks depend on. The script runner needs to accept "press" and "release" commands, which still needs a check. A test should confirm that long blocks shrink during a Tap run and that no button is left held when it ends.